The plugin code in the Windows service uses naming that reads badly and distracts in reviews. The loaded plugin assembly is held in variables and fields called `ass`/`_ass` in several classes. Local variables are misspelled: `Timout` is capitalised like a type, and `successfulDownaloadInfo`/`unSuccessfulDownaloadInfo` contain typos. These names make the code harder to search and look careless. I want them renamed to clear, correctly spelled names that follow the usual C# conventions for fields, parameters and locals, with no change in behaviour.

PluginExchanger holds the plugin's Assembly in a private field `_ass`, which Initialize fills from a parameter named `ass`. Every conversion method then uses that field to look up the plugin-side types by name: "PrisaRix.DownloadInfo", "PrisaRix.ResourceInfo", "PrisaRix.UpdateResult" and "PrisaRix.InstallResult". The class that loads the plugin keeps a parallel `_ass` field and an `ass` local. It passes that local into `_exchanger.Initialize`. The discovery loop in the other class uses the same short name. None of this is broken, but the name is crude and ambiguous. Nobody reading it cold would guess "assembly" as quickly as they should.

The fix is a pure rename: `_ass` becomes `_assembly`, and the `ass` parameter and locals become `assembly`. The XML doc comment on Initialize mentions `_ass`, so it also needs `_assembly` to stay accurate. I considered whether `assembly` clashes with anything in scope. `System.Reflection.Assembly` is a type name, and C# allows a local named `assembly` alongside it. `assembly` is also a contextual keyword only inside attribute targets such as `[assembly: ...]`, so it is fine as an identifier here. I'm keeping `_pluginT` and `_pluginObj` as they are. They are terse but not misleading, and widening the rename would make the change harder to check.

In the same spirit I'm fixing the nearby misspellings in the sibling files. `Timout` becomes `timeout` in both Initialize and PreUpdateCheck, and the redundant parentheses around `_plugInApiTimeout` go too. `successfulDownaloadInfo` becomes `successfulDownloadInfo`, and `unSuccessfulDownaloadInfo` becomes `unsuccessfulDownloadInfo`. These are all locals or private fields, so nothing outside the class can depend on them. The one signature that changes is the Initialize parameter name on PluginExchanger. That method is public, so a caller using a named argument `ass:` would break. Callers probably pass it positionally, as the loader does, but I'll search the solution for named-argument uses to be sure.

The edge case to watch is a partial rename. If one use of `_ass` survives, the build fails rather than misbehaving, so the compiler catches it. The `Downaload` rename has a real pitfall, though: every `Add` and every later read of those lists must point at the matching renamed variable. Swapping successful and unsuccessful would compile cleanly and silently misroute resources. I'll also check whether any log format strings or comments spell the old names and update them.

For tests, behaviour should be identical. A useful check initialises PluginExchanger with a test assembly that defines the PrisaRix types and round-trips a DownloadInfo, to confirm the field still reaches every lookup. A second test should feed a resource outside the downloads path and assert that it lands in the unsuccessful list. That pins down the renamed variables in the download split.